When the host changes the session mode held by the lobby, the hosted session cannot be reopened under that new mode. Reopening with a mode should update the session, but fail cleanly when Steam is not running and the mode needs a Steam lobby, just as opening does.

Today the parameterless Reopen only raises OnSessionChange with SessionChangeAction.Reopened. The session keeps whatever SessionMode it already had, so a mode change in the lobby has no path back into the session. I am adding a Reopen overload that takes the mode and a maximum lobby member count. This session runs without Steam, so only Single and Local can work. For any other mode I log an error naming the mode and return early. The mode stays unchanged and no Reopened event fires, so listeners never see a half-applied switch. For Single or Local I set SessionMode and then delegate to the existing Reopen, so the event path stays in one place. The member count has no use here because no lobby is created, but I keep it so callers can use one signature. I still want to check that Open really rejects the same modes in the same way.

Other code is being updated alongside this to use Single in place of None, Undefined and Offline. That covers the invite button, the chat panel and the SessionMode drop list. Any remaining comparisons probably need the same review. A test should show three things. Single and Local each set the mode and raise Reopened once. A Steam-only mode logs the error, leaves SessionMode as it was, and raises no event.